The order-screen tests are fragile when several test classes run in one session. The group list and the product list are cached from their first use, possibly by an earlier test, so this fixture's freshly inserted products may not show up. The fixture should see exactly the products it inserts, whatever ran before it.

The constructor inserts products (Çay, Köfte) plus choices and options only once, guarded by kofteId being zero, and then calls fx.Db.killProducts(). Its comment assumes these inserts happen before the first order screen, after which the group list and product list are cached. That assumption breaks when another test has already touched those caches: the stale cached lists lack these products, so clicks on buttons by text probably find nothing. killProducts seems to clear only the database-side product data, not the in-memory caches.

So after seeding I also call CacheManager.clear() and reset the group list. ProductGroups keeps its list in a private static field named instance with no public reset, so I null it by reflection rather than change production code for the test. That needs BindingFlags, so I should check the usings include System.Reflection. The field name must stay in sync with ProductGroups. A test should pass no matter which earlier test filled the caches.